The sales return form has three problems. Totals that include tax lose their fraction, so 150 + 18 + 7.5 shows as 176 instead of 175.5. The check for an existing return compares the typed sales invoice number against return numbers rather than sale numbers, so a sale can be returned twice while an unrelated invoice can be wrongly blocked. When a sold line is picked, the stock left and line amount are worked out from stale stock and cost values, and the sold quantity never reaches its own box. Returns should show exact totals, block only sales already returned, and compute from the freshly loaded line.

Right now `Total` is declared as an Integer. The sum `Val(txtAmount.Text) + Val(txtTax.Text) + Val(txtAdditionalTax.Text)` is a Double, so storing it in `Total` rounds half to even: 175.5 becomes 176, and 176.5 also becomes 176. That rounded figure then goes into `txtTotalAmount`. Tax is a percentage of the amount, so half-units are common. I'll declare `Total` as a Double so the box shows 175.5. The sales invoice and purchase edit forms have the same declaration and get the same fix, so the forms stay consistent.

The duplicate check runs `Select * from SalesReturn Where SalesReturnNo=@SalesReturnNo` with the text from `txtPurchaseInvoiceNo`, which is the sales invoice the user wants to return against. Comparing that to return numbers is a category error. I'll match on `SalesNo` instead, so any return already recorded for that sale shows the message and leaves the customer fields alone. The purchase return form has the same mistake with `PurchaseReturnNo` and gets the matching fix. I'm keeping the existing flow where zero rows means go ahead. A stricter per-item check would need more than this lookup, and it isn't what is asked for.

The line picker is an ordering bug. It sets `txtReturnQty.Text` from the sold quantity before `txtQtyInStock` and `txtCP` are loaded from the second query. That assignment fires `txtReturnQty.TextChanged` straight away, and the handler reads whatever those two boxes held from the previous line. The stock left and amount it produces are therefore wrong. The fix is to set the sold quantity into `txtPurchaseQty` in the early block, and to assign `txtReturnQty` only after the stock and cost price are in place, the same order the item picker uses. Any check elsewhere that reads `txtPurchaseQty` to cap the return quantity will probably now see a real value, but I still need to confirm what reads it.

One edge case needs care. If the stock query returns no rows, `ds.Rows(0)` throws inside the Try, and the catch shows the message. With the new order, `txtReturnQty` is then never set for that line, while before it would have been set with stale figures. I think leaving it unset is better than a confident wrong number. The earlier boxes, including `txtPurchaseQty`, keep the values already filled.

Tests should cover four things. First, a return whose amount and tax amounts sum to a value ending in .5, such as 150 + 18 + 7.5, should show 175.5 rather than 176. Second, entering a sale number that already has a return should show the message. Third, entering a sale number that happens to equal some return number, with no return against it, should load normally. Fourth, picking a line right after another line should give stock-left and amount figures based on the newly loaded stock and cost, with `txtPurchaseQty` showing the sold quantity.